Uploads whose file names use uppercase or mixed-case extensions, such as "PHOTO.JPG", "Report.XLSX" or "clip.WAV", are handled differently from the same files with lowercase extensions. They fail the allowed-extension checks, or they skip the image format handling. Extension matching in the HTTP server service should ignore case so these uploads behave the same as lowercase ones.

In HTTPServerService, the allowed extensions for documents, images and sounds live in three static HashSet<string> fields: DocumentFileExtensions, ImageFileExtensions and SoundFileExtensions. They are built with the default comparer, which is case-sensitive. They probably feed UploadFolders, so an extension like ".JPG" probably counts as not allowed for its folder. Further down, the upload path switches on Path.GetExtension(filename) against lowercase labels like ".jpeg" and ".jpg". An uppercase extension matches no case there, so the image is not converted to png or jpeg.

For the sets, I give each one StringComparer.OrdinalIgnoreCase. That fixes every lookup against them without touching callers or normalizing strings at each call site. A switch statement can't take a comparer, so I lowercase the extension with ToLower() before the switch. The labels are plain ASCII, so culture should not matter here. I should check whether other places compare extensions or copy these sets into new ones, because a copy would lose the comparer. Tests should cover ".JPG", ".Png" and ".XLSX" being accepted into the right folder, uppercase JPEG and PNG taking the conversion path, and unlisted extensions still being rejected whatever their case.